The service start/stop test calls OnStop directly and waits on it with no limit. If stopping the service hangs, the whole test run hangs instead of failing. The test should fail within a bounded time when OnStop does not return, so a shutdown hang shows up as a test failure.

The test creates a Service1, uses reflection to invoke the non-public OnStart with an empty argument array, then invokes OnStop the same way on the test thread. After that it reads Host.Log() and checks that the first entry's Title is "Start". If OnStop blocks, probably waiting on a worker started by OnStart that never ends, the invoke never returns. xUnit then just sits there and never reports the problem.

I'll run the OnStop invocation inside Task.Run and assert that Wait(20000) returns true. A hang then becomes a clear assertion failure after 20 seconds. Any exception thrown from OnStop still surfaces through Wait, so it still fails the test. The OnStart call stays synchronous, as does the log checking that follows. Using this needs the System.Threading.Tasks import. A hung task is left running in the background, which is acceptable in a test that is already failing.